When a destination's settings view is open and another destination that uses the same uploader has its settings loaded, the unsaved values in that open view can be lost. Uploads guard against this, but other places that load a destination's settings do not. Loading any destination's settings should first keep the open view's values in the destination it belongs to, so user edits are never silently dropped.

Today `ImportInstanceSettings` only records the instance in `_held` under its provider name and pushes its `SettingsJson` into the uploader. The step that saves the open view's values, calling `ExportInstanceSettings` on the held instance, happens only in the file upload path and the URL shortener path. Any other caller that imports settings overwrites the uploader's live values without saving them first. The edits from the open view are then gone. Both upload paths also fall back to exporting into the incoming instance itself when nothing is held. That probably overwrites its own stored settings with whatever the uploader last held, just before importing them again.

I'll move the export into `ImportInstanceSettings` itself, and only when `_held` already has an instance for that provider. That way every caller gets the protection, and no caller has to remember a paired call. The two upload paths then drop their own export and just import. The upload path still reads `held` beforehand so it can put that instance's settings back after the upload. If the held instance is the one being imported, exporting and then importing is harmless. The remaining callers of `ImportInstanceSettings` still need a look, to confirm none of them relied on the old behaviour. A test should cover this case: A is held with edited values, B of the same provider is imported, and A keeps its edits. Another test should cover importing when nothing is held, and check that the instance's own `SettingsJson` is left unchanged.